In the controller's IP block list, Modify, Delete and Add work on the wrong entries once a row has been deleted, or when the device returns unused entries among used ones. Deleting a row clears its slot but the visible rows shift, so editing or deleting a later row changes a different entry. Adding a row can overwrite an entry that is still in use instead of filling a free one. Each visible row should always act on its own entry, and new rows should go into a free slot, so that what is written back to the device matches what the user sees.

Today every handler treats the list row index as an index into `arrayBlock`. Add opens the dialog on `arrayBlock[iTotal]` and only appends a fresh `ETHERNET_BLOCK` when `iTotal` is 0. Modify uses `arrayBlock[i]` for the selected row `i`. Delete zeroes `arrayBlock[i]`, setting `block_mode`, the ip fields and `ip3_to` to 0, and removes row `i` from `BlockListItems`. It keeps the array length so the cleared slot is still sent to the device. The existing comments already admit that this one-to-one mapping only holds while no entry has `block_mode` 0.

That is the cause. After a delete, the array keeps a hole but the rows close up, so row `i` now belongs to a later entry, and Modify or a second Delete hits the wrong slot. Add is worse. Once a row is gone, `iTotal` drops, and `arrayBlock[iTotal]` can be an entry that is still shown. The dialog then overwrites it, and a second row for the same slot appears. The same mismatch appears if the device loads entries with `block_mode` 0 in the middle. The list is probably built by skipping those entries, but I still need to check the loader to confirm it.

I will treat the visible rows as the used entries of `arrayBlock`, in array order. I will map between the two by counting instead of assuming the indexes are equal. A small helper walks `arrayBlock` and returns the index of the n-th entry whose `block_mode` is non-zero, or -1 if there is none. Modify and Delete will use it, and both return early on -1. For Add, I look for the first entry with `block_mode` 0 and reuse it, and I append a new slot only when none is free. The new row goes into `BlockListItems` at a position equal to the number of used entries before that slot, so the order still matches. I could instead remove the array entry on delete, but the current design deliberately keeps the length and sends the cleared slot to the device. I could also keep a separate map from rows to slots, but that is more state to keep in sync every time the list is rebuilt. Counting on demand is cheap for a list this size.

Some edge cases need care. Cancelling the dialog after a fresh slot was appended leaves an extra unused entry, just as the current `iTotal == 0` path does. It is harmless for the mapping, because unused slots are skipped and will be reused by the next Add. The insert position must be counted before the new entry's own mode matters, which is why I count only the entries before the slot. I also need to check whether the dialog can return `block_mode` 0 on Add or Modify. If it can, a visible row would stand for an unused slot and the count would drift, so that path needs a look.

The early return on a full list still sits before this code. The call to `GetValue(ref ethernet)` keeps working on the element in the list itself, as the existing comment says. The comments about index alignment in Add and Delete need rewriting to describe the new mapping.

Tests should pin down several cases. Deleting a middle row and then modifying the last row must change the last used entry. Adding after a delete must reuse the cleared slot, and the new row must appear at the matching position. Adding with no free slot must append. A loaded array with unused entries between used ones must map each row to the right slot for both Modify and Delete.